Normalizing a directory whose full path is a filesystem root, such as "/" or a drive root like "C:\", hangs forever and the call never returns. Root directories should be handled like any other directory and return a trailing-separator form promptly.

Two helpers in DirectoryTools take a DirectoryInfo and keep calling Path.TrimEndingDirectorySeparator for as long as Path.EndsInDirectorySeparator reports a trailing separator. Afterwards they append exactly one Path.DirectorySeparatorChar. TrimEndingDirectorySeparator deliberately leaves a root path unchanged, because "/" or "C:\" without its separator would no longer be the root. For a root, EndsInDirectorySeparator therefore stays true, and each pass produces the same string, so the loop never ends.

I'll add a second condition to both loops: continue only while trimming actually changes the string. An explicit IsPathRooted or GetPathRoot comparison would work too, but the no-progress check covers every case where the trim function refuses to shorten, whatever the platform's root rules are. For a root, the code then appends a separator to a path that already ends in one, giving "//" or "C:\\". That is probably harmless, but I should check it. Tests should call both helpers on "/" and on a drive root and assert that they return. A path like "foo///" should still come back with exactly one trailing separator.